On a site's services list, choosing "overview" for the mail service leads to a mail overview page that can't be found on case-sensitive hosting. The mail plug-in's overview shortcut has the same problem. The mail overview page should be reachable from both places. Our tests need to catch this. Today they request the mail overview page by typing its address directly, so a bad link in the real navigation path goes unnoticed.

The mail plug-in reports its overview page as "overview.aspx", and its shortcut list uses the same lowercase name, but the page is Overview.aspx. Wherever path case matters, both links break. The site-admin test in this fixture can't catch that: it loops over a fixed list of mail pages, including "Overview", and builds each URL by hand from vscid. I'll correct the name at its source, in the plug-in's overview URL and its shortcut. Making the server ignore case, or renaming the page, would only hide the mismatch.

I also want the test to follow the path a user takes. It will load siteadmin/services/list.aspx and pull from the page the __doPostBack target whose argument is 'overview'. The page's own __EVENTTARGET and __EVENTARGUMENT fields are neutralised, probably so the Browser doesn't send them alongside the values I post. The test then posts that event and asserts the response location ends with service_overview.aspx. From that page it finds the href to /admin/siteadmin/services/mail/Overview.aspx?… and HTML-decodes it, because the query string's ampersands arrive encoded. It applies the same Refused/Missing check as the other mail pages. The regex is case-sensitive, so a lowercase link fails the Assert.True and pins the fix. "Overview" drops out of the hand-built loop, and the other mail pages and the mailing-list-members check stay as they are. The shortcut link isn't exercised by this test and probably deserves a look of its own.